Result codes across the schema code are spread over several enums and constant classes, including ErrorMessage, FileResult, ResultStatusCodes and CONST_ERROR. Callers compare results against whichever set they happen to know, and the sets can disagree. Every file-opening path should report and check results against one shared set of codes, so a success check means the same thing everywhere.

In this view model, the plot is reloaded only when DataFileObject.Instance.Open(filename) returns ErrorMessage.SUCCESS. Otherwise the old plot data stays. Elsewhere, the spectrum XML loader returns FileResult values cast to int, the param-file paths use ResultStatusCodes, and the spectrum list model switches on CONST_ERROR. Once those loaders move to the shared ErrorConstants values, this comparison has to move too. Otherwise a successful open could fail to match SUCCESS, and the plot would quietly never reload.

I only replace the success check with ErrorConstants.ERR_OK and add the Commander.Core.Base.Helpers.Error using. The rule that "success loads, anything else keeps old data" does not change. I still need to confirm that DataFileObject.Open itself returns ErrorConstants codes. A test should open a good file and check that LoadData runs, then open a missing or bad file and check that the previous plot data stays.